The Android bindings and components code is full of redundant casts. Examples are wrapping App.Colors4Converter in a Dictionary cast before indexing, casting views to View, and casting literals like false to bool. This noise makes the code harder to read and hides what is going on. It should be cleaned up with no change in behaviour.

In the text-color binding, the bool branch and the fallback branch both pick a color from the shared color table. Each one casts App.Colors4Converter to Dictionary<string, object> before looking up "accent" or "normal". The lookup result is then cast to Color. The dictionary cast is probably redundant because App.Colors4Converter is likely already declared as that dictionary type, so indexing it directly resolves the same way. I should confirm its declared type before dropping the cast. If it is declared as object, removing the cast won't compile.

The Color cast on the looked-up value has to stay, because the dictionary holds objects. The MvxColor branch is untouched. The same cleanup applies to other components: listView passed to AddView, listViewEx cast to ListViewEx, SyvatecActivity.Activity cast to Activity, and (bool)false. Each of these only works if the declared types already match. The float cast on __style.size also goes, which assumes size is already a type that converts to float implicitly. That needs a check too. A compile succeeding is the main guard. A binding test should check that true, false and MvxColor values still give the same colors.